A comment explaining which ODBC commands the list refresh uses points to FrmSalesDCNote's refresh handler by an unclear name, zyy. Readers can't find it. The comment should name the handler as it is actually called, bRefresh_Click, so the cross-reference can be followed.

The comment above the cpq and related command properties explains the refresh (btnRefresh, LoadPurchaseReport). It says the report lines and headers come from the two two-date commands that .FormLoad's showCombo sets up. It then compares this to FrmSalesDCNote, whose refresh reads headers through zmm and lines through zml, header first. That comparison is what justifies mapping cpr to odbcCommand10 and cpq to odbcCommand9. But it names the refresh step zyy, which is unclear and probably isn't what the method is called there now. The fix is to name bRefresh_Click instead. I'm changing only the name, not the reasoning about cpr and cpq. zmm and zml also look opaque, but whether they still exist under those names needs a separate look.

The same kind of reference appears elsewhere. The query-button comment beside btnVendorQuery_Click names zyv for FrmSalesDCNote's query button, and that becomes btnCancel_Click. This is a comment-only change with no behaviour to test. Still, it's worth checking that FrmSalesDCNote really has bRefresh_Click and that it is wired to the refresh button.